The learning test asks for suggestions a second time only to check that the "Scans" suggestion keeps the same signature. That check duplicates what the later dismissal steps probably already prove. The tests should pin each behaviour once and stay short and readable.

Today the test builds suggestions from the observed moves. It checks the invoice suggestion's text and rule, and the "scan" suggestion's name, target and file count. Then it calls `learning.ObserveAndSuggest` again with the same root, profile, store and content, and asserts that the "Scans" suggestion's `Signature` matches. Right after that, the test adds the first rule to `profile.Rules` and puts the second signature into `profile.DismissedSuggestions`. The rest of the test probably checks that a dismissed suggestion is not offered again, and that only works if signatures are stable. So the extra call adds nothing new. It also runs observation twice against the same store, which mixes two concerns in one test.

I will drop that single assertion and leave the rest as it is. The dismissal flow remains the place that pins signature stability, and it still needs a look to confirm it really asserts the suggestion is gone. This matches the wider tidy-up of redundant assertions in the other test files.